The junk-file cleaning view model exposes each cleaning action's category through a property spelled "Catigorite". The constructor parameter has the same spelling. It reads as a typo and makes the code harder to search and understand. I want it called by its plain English name, Category, everywhere it is used in this view model: default selection, saved-mask restore, building the selected mask, and the scan and clean progress updates. Behaviour must stay exactly the same. Only the naming is in question. No other code file needs to follow, so the rename can be done in this one place.

Each JunkAction in the view model carries a CleanCategories value, set once in its constructor and exposed through a get-only property with a private setter. The property is named Catigorite, and the constructor parameter is the lowercase catigorite. The name is a misspelling. It shows up in many places: in the default-selection loop that preselects the temp files, user temp, thumbnails, lost clusters, Gids and updates categories; in the loop that marks earlier actions Done and the current one Waiting; in restoring IsSelected from SettingsVM.VM.SavedCleanCategories; in OR-ing selected categories into a result mask; and in the Where filters that match actions against CurrentTask during scanning and cleaning.

Nothing is broken functionally. The cost is readability: anyone searching for "category" misses these uses, and the spelling invites people to repeat it. Since the property is the main key linking a UI row to the native cleaner's task ids (it is cast to uint for GetQuickCleanResult indirectly via CurrentTask), a clear name matters.

I'll rename the property to Category and the constructor parameter to category, and update every reference in place. The alternative of adding a Category property alongside the old one, or making the old one forward to the new one, would keep two names for one thing. The task says no other code file changes, so a clean rename is enough. The enum-style CleanCategories and the JunkFileViewModel.CleanCategories qualified references stay as they are. Renaming the enum itself is out of scope.

What needs care is that every comparison keeps its exact operand order and operator. The default-selection check uses a chain of equality ORs. The progress loop uses != followed by == with a break. The saved-mask checks AND the category with the cast mask and test > 0. The scan and clean lambdas compare with CurrentTask in both orders. All of these should read identically apart from the identifier. The constructor still computes IsSelected from the parameter, not the property, which is equivalent because the property was just assigned.

One thing to check beyond this file: XAML bindings refer to properties by string, and the compiler won't catch a binding path that still says Catigorite. The statement that no other code file changes suggests nothing binds to it. Still, I should search the views and any resource dictionaries for the old name, since a stale binding would fail silently and just show nothing. Reflection or serialization by property name would have the same problem and deserves the same search.

For tests, the behaviour to pin down is unchanged semantics. A JunkAction built with a given category should report that category. Its IsSelected should match whether that flag is set in the saved mask. The combined mask built from selected actions should equal the OR of their categories. A quick search for "Catigorite" across the solution returning nothing, and the build succeeding, confirms the rename is complete.